The eModificationCommand members that the optfile comparer wrappers use have inconsistent names. They mix prefixes (e, dom, mc, MC_), screaming caps and verb phrases. Callers should use one clear, uniform naming scheme so the commands are easier to read and find.

In this wrapper, the block's disabled setter passes eModificationCommand.eBlockListSetDisable, and the block-type setter passes eModificationCommand.domBlockSetBlockType, together with m_obj, the value and m_obj.Parent. Elsewhere the same enum exposes names like MC_CYCLE_SET_USE_FLAGS, TEXT_REMOVE, mcDscsChangeAngleStyle and CharSubstitutionSetValue. No single style holds. The enum members are being renamed to PascalCase names that describe what gets changed, so each wrapper has to follow. Here that means BlockDisabled and BlockType.

I keep the arguments exactly as they are. The block-type call still passes the parent, because the command needs the list at hand when the type changes. The sibling wrapper passes only m_obj and value for the same command, so I must not make the two match. This is a pure rename with no change in behaviour. The check is that everything compiles against the renamed enum, and that existing comparer merge tests for block disable and block-type copy still pass unchanged. Other wrappers and any other users of these members probably need the same update.